The HUD minimap is set to a bottom-left pivot, but it is not actually placed in the screen's bottom-left corner, and the collider added to it does not match the map's drawn area. The minimap should sit flush in that corner, with clicks and hovers registering over the whole visible map.

Right now the setup only adds a BoxCollider to the minimap object and sets the UIWidget's rawPivot to BottomLeft. Changing the pivot moves where the widget draws relative to its transform, but the transform's localPosition is never touched, so the map ends up wherever its old position puts it. The collider is left at its default size and center, so it probably does not line up with the widget once the pivot moves the drawn area up and to the right of the origin. I keep references to both the BoxCollider returned by AddComponent and the UIWidget. Then I set localPosition to minus half of Screen.width and minus half of Screen.height, which is the bottom-left corner if the HUD root is centered on the screen and scaled one-to-one with pixels. That assumption still needs a check.

For the collider I could rely on a default or on a helper that fits colliders to widgets, but sizing it explicitly from map.width and map.height is simpler. I set its size to the map's width and height with a depth of 1, and its center to half the width and half the height, because the bottom-left pivot puts the origin at the map's corner and not its middle. Screen.width / 2 is integer division, so odd screen sizes lose half a pixel, which is acceptable. The position is read once at setup, so a later resolution change will not move the map. A test should check that the map's bottom-left lands on the screen corner and that the collider's bounds match the widget's rectangle.